Offline transfer rejects device IDs that Windows really reports, such as *PNP0303, STORAGE\VOLUME\_??_USBSTOR#…, HID_DEVICE_UP:0001_U:0006 or names containing Intel(R). Reports from ordinary machines therefore lose or fail on devices. All such IDs should be accepted, while spaces, commas, quotes and control characters stay refused.

IdPattern currently allows 1 to 200 characters drawn only from letters, digits, backslash, &, _, ., -, {, } and #. Windows device instance, hardware and compatible IDs often use other characters: * in ACPI compatible IDs, ? in volume instance IDs, : in HID usage page IDs, and parentheses in vendor names. So a report is probably refused, or has devices dropped, whenever it holds one of these. Adding each missing character as it turns up would break again on the next one, so I accept printable ASCII from ! to ~ instead. I still exclude the space, the comma, and both quote characters, since they are likely to interfere with lists or quoting downstream. Control and non-ASCII characters stay out, and the 1 to 200 length limit does not change.

I will rewrite the doc comment to match the new rule. The offline test should add real-world records (a PS/2 keyboard with *PNP0303, a USB volume instance ID, a HID keyboard with usage-page compatible IDs). It should check that all six devices survive loading and that HID_DEVICE_UP:0001_U:0006 is still among the compatible IDs.